The search query builder for the award-results listing (xw_lwcghjqk joined with xj and xk_dsxx) assigns the running query text to throwaway object variables with unclear names such as obj2 and obj3 before appending the student-number and name filters. This makes the filter code harder to read and maintain. I want that code tidied so the query is built directly, with the generated SQL staying exactly the same.

When txtxhValue or txtxmvalue is non-empty, the code copies cmdText into a local object (obj2, obj3). It then passes that local as the first element of the object array to string.Concat, along with the column predicate, the operator chosen in drpCode1 or drpCode2, and the quote or "%" wrapping decided by whether the operator contains "like". The local exists only to be read once, one line after it is assigned. Because string.Concat converts each element of the object array to a string, passing cmdText directly gives the same result. The aliases add nothing but noise, and their names say nothing about what they hold.

I'll drop both locals and put cmdText straight into the array. The rest of the concatenation stays as it is. I'm keeping string.Concat rather than rewriting with + or a StringBuilder. The aim is to make the code easier to read without changing it, and leaving the operands untouched makes it easy to see that the output matches. The same alias pattern appears in another page that builds the delete/insert statement for this table, so I'll clean up sqlstring there in the same way. A test should check that each combination works and gives the same SQL text as before: filters empty or filled, and operators with or without "like". That includes the SqlText-escaped values and the yxsh and nj clauses that follow.